On this page, the price buttons, the steppers and list selection have stopped working with the items the lists now hold. The handlers only act on one item type, and the bound items are now the shared item model used elsewhere in the app. When the types do not match, each handler returns early, so nothing changes and nothing is reported. The page also refers to namespaces it no longer needs. I want every price control and the selection behaviour to work on the real item model again, and the page to build cleanly with the rest of the views.

Every item-level handler on this page follows the same pattern. It reads the item from the button's CommandParameter, the stepper's BindingContext or the list's SelectedItem, and tests it with a pattern match against LanreTorItemList. If that match fails, the handler returns. OnDecrementClicked and OnIncrementClicked move ListPrice by 0.1 with no limit. The list buttons keep the price between PriceDn and PriceUp, and the increment path steps only when ListPrice + 0.1 <= PriceUp. The stepper handlers compare OldValue with the new value. The selection handler expands the chosen item and collapses the others in clsCommon.ItemsWithImagesList. HandleSliderValueChanged and LoadItemListSelectedData also take that type. If the objects bound to the rows are not LanreTorItemList, none of this runs. Several handlers also wrap their work in an empty catch, so a mismatch never shows up as an error.

The cause is a model type that no longer matches. The related pages are moving to VisMobileItem and VisMobileCustomer in place of LanreTorItem and LanreTorCustomer. The search code now fills clsCommon.Items and iterates clsCommon.ItemList as VisMobileItem. So the page's casts and signatures should use VisMobileItem. I could add an adapter, or convert between the two item shapes at the binding boundary. Both would keep a second model alive only for this page, and I would have to keep ListPrice, PriceUp and PriceDn in sync across copies. Matching the type the lists already hold is the smallest change, and it keeps edits on the bound object so the grid sees them.

I also want to drop the using directives for lanreTor.CustomControls, its Preferences.Views, lanreTor.Print and the PrintTestPage views. The other pages are trimming imports the same way, which suggests those namespaces are going away or are no longer referenced. Before I remove them, I still need to check that nothing left in this file depends on them.

There are edge cases to check. clsCommon.ItemsWithImagesList has to hold VisMobileItem, or the foreach in the selection handler may fail at runtime. The XAML bindings name properties such as ListPrice, PriceUp and PriceDn, and those must exist on VisMobileItem with change notification so the rows refresh. One handler resets MyGridControl.ItemsSource to _viewModel.UserGridList, so that list's element type matters as well. LoadItemListSelectedData stays empty. Only its parameter type changes. The 0.1 steps, the PriceUp and PriceDn bounds and the rest of the price logic stay as they are. The other views still referencing LanreTorItem or LanreTorCustomer need the same switch, which is why POSPage, POSReturnPage and the search page move with this one.

A test should bind a VisMobileItem to a row and check four things. The plain increment and decrement buttons should change ListPrice by 0.1 with no clamping. The list increment should refuse a step that would exceed PriceUp. A stepper change should update the bound item. Selecting an item should leave only that item expanded in ItemsWithImagesList. A build check should confirm that no reference to LanreTorItemList or the removed namespaces remains.